When the persistence serializer reads a message whose repeated field is null on the instance, the items it reads are lost. This hits WarChestTO resources, WarRewardsTO rewards, and similar lists in other messages. The list it fills is never attached to the object, so the field stays null after deserialization. Repeated fields should come back holding every item that was on the wire.

In the case 1 branch for WarChestTO and WarRewardsTO, the reader takes obj.resources or obj.rewards into a local. If that is null, it makes a new List. It then appends each item in the do/while run, which keeps going while TryReadFieldHeader matches the captured field number. The new list only lives in the local, so when obj.resources or obj.rewards starts out null, every item read is thrown away. If the object already had a list, appending into it works, and that merge behaviour should stay. The fix is to assign the new list to the field at the moment it is created. I prefer that over writing it back after the loop, because a later run of the same field that is not adjacent re-enters the case. By then it should find the stored list and append to it.

The same pattern recurs across the generated serializer, in battle inputs, buildings, worlds, rivals, features and more, so each of those sites needs the same fix. A comment that says the new list is not stored back also has to be corrected. Tests should check two things. First, that a message deserialized into a fresh instance keeps every item from the wire. Second, that two split runs of field 1 end up in a single list, in wire order.